The Ingenico terminal driver mishandles a few things after a transaction. When a successful reply carries no merchant or customer receipt, the receipt already held in the transaction state is replaced with an empty one, so nothing gets printed. Reply parsing reads the message code one character off, because the reply starts its code at the very first character, so codes and the fields after them are misread. The one-minute wait for terminal replies can also misbehave once the machine's tick count goes negative. All three should work correctly for reliable payments.

In both success paths, after the sale and in the later reply handler, the code chains SetMerchantReceipt, SetCustomerReceipt and Success on _state with whatever the parsed result holds. If either receipt string is empty or null, the state's receipt is overwritten with nothing. Receipts may have come in earlier, for example during signature handling, so a later success without receipt text wipes them. I will set each receipt only when it is non-empty, and still call Success with the operator message either way. The chained form can't skip one link cleanly, so I'll make separate calls.

The response parser takes sCode from rawMessage.Substring(1, 4), but the reply's code begins at index zero. Every fixed offset after that probably assumes the same one-character lead, and correcting each one across the parser risks new off-by-one errors. Putting a single space in front of rawMessage before any indexing shifts everything into line with the existing offsets in one place. I'll leave a comment saying why. The parse still needs at least four real characters; a shorter message would throw in Substring just as before. A test should feed a reply such as one starting with "M001" and check that the code and the fields after it come out correctly.

The wait loop keeps its deadline as a uint built by casting Environment.TickCount plus 60000. TickCount is a signed int and turns negative after long uptime. The cast then gives a huge value, and comparing it with the signed tick count probably never ends the wait or ends it at once. I'll keep the deadline as an int, both where it is first set and where each reply renews it. The loop's own comparison still needs a look to make sure it copes with the wrap.